In the teaching toolbar, a tool that has child tools only opens its child panel when it sits under the "学科" heading. Under any other heading, clicking such a tool shows nothing. For prepared toolbars the children are missed entirely. Parent tools should open their child panel under every heading, and clicking a parent should only open the panel. It should not also run the parent's own action.

Right now the click handler takes the button's DataContext as a TeachingToolBar. If the tool is not a radio tool and its DicChildToolBar has entries, it fills ucToolVM.LstSubjectToolChildren and shows subTool, but only when HeadTitle is "学科". For parents under other headings the branch does nothing visible. There is a second cause. GetPrepareToolBar fills PrepareToolBar's own DicChildToolBar, and that member hides TeachingToolBar's, so reading through the base type sees an empty or null dictionary. I will pick the children source by type: the PrepareToolBar member when the object is one, otherwise the base one. Then I drop the heading check.

Click fires before the button executes its command, so the parent would also run its own command. Clearing btn.Command in that branch stops that. It does change the button for good, which is acceptable because a parent tool's job is only to open children. The caller side probably needs a look to make sure it doesn't rely on that command. Tests should cover a PrepareToolBar parent under a non-"学科" heading opening the panel with its children. They should also check that the parent's command does not run, and that radio tools or tools with no children still hide the panel.